Group report definitions are not getting their linked library report loaded. The linked report is currently resolved only for definitions of the library report type, so group reports that point at a library report through LibraryReport_Id come back without it. Group reports need that linked report populated.

FeatchLibraryReport fills reportDefinition.LibraryReport by querying ReportDefinition through the open session where Id equals LibraryReport_Id. It only does this when ReportType is ReportType.LibraryReport and LibraryReport_Id is greater than zero. That type check is wrong: a definition that is itself a library report has no reason to point at another library report. The definitions that do carry a LibraryReport_Id referencing a library report are group reports, so those are skipped and left with LibraryReport unset.

The fix is to check ReportType.GroupReport instead and keep the positive-Id guard. I'll also reword the comment to say group reports. I'm replacing the type rather than allowing both types, because widening the check would still query for library reports that don't use the link. SingleOrDefault can still return null for a dangling Id, so callers probably need a look. A test should cover three cases: a group report with a valid LibraryReport_Id gets the referenced definition, a group report with an Id of zero is left alone, and a library report triggers no lookup.